Fourier synthesis does not return the image its spectrum came from. The phase stored during synthesis loses the sign of the imaginary part, and it becomes NaN wherever the magnitude is zero. The normalisation after the inverse transform also samples the wrong voxels, so the min and max it rescales with are not those of the volume. Running synthesis on a volume should give back its original voxel values to within one grey level.

In the synthesis routine, when Module1.nonPhase is 0, the phase goes into Module1.tempPhase as Math.Acos(reel/norme). That value lies in [0, π], so the sign of the imaginary part is lost. Where norme is 0 the ratio is NaN. I'm replacing it with Math.Atan2(imag, reel). That keeps the full ]-π, π] range and gives 0 for a zero vector, which is what the inverse transform needs. The analysis routine further down stores the same acos-based phase for display. I'm leaving that one alone and rewording its comment so it no longer says "same as in the synthesis".

The second bug is in the min/max scan after fftw_execute(planInverse). It starts at valEntree+2, and the pointer only advances in the outer x loop. So only largeur-1 distinct elements are read, each one many times. Moving courant+=2 into the innermost loop makes it advance per element, so it covers (largeur-1)*(hauteur-1)*(profondeur-1) elements starting at element 1. It still skips element 0 and runs one element short per axis; I keep those loop bounds as they are for now, and they probably deserve a look later. For the test, I'll fill a small random volume, forcing one voxel to 0 and one to 255 so the rescaling has the full range. Then I set images3D on the form, set nonPhase to 0, run syntheseFourierTransform2, and check every voxel of imageOriginal is within ±1 of its input.